When the RTC clock source is set to "fIH1464" or "fMX1464", the RTC frequency the tool shows is wrong. The options say the clock is divided by 1464, but the kHz value in the RTC clock text box, and the value the module reports, come out noticeably lower than fIH or fMX divided by 1464. Users checking or copying this value get a misleading RTC frequency. Both the reported value and the displayed text should be the chosen source frequency in kHz divided by 1464, to three decimals, as the other ratio options already do.

The RTC frequency is worked out in two places in this module. One is a branch chain that returns the frequency string. The other sets txtRTCclock.Text when cmbRTCclock changes. Both compare cmbRTCclock.SelectedAttach against names like "fIH1464", "fIH976", "fMX1464" and "fMX976". Each branch takes GetfIH() or GetfMX(), multiplies by 1000 and divides by a ratio, then formats the result with "f3" in the invariant culture. The comment states the rule: the source in kHz divided by the ratio in the item's name. For the 1464 items, though, the divisor is 2464 in both places, for both fIH and fMX. That is a typo, and it gives a frequency well below what the selected ratio implies.

The fix is to put 1464 in all four spots, so that each divisor matches the number in its option name, as the 976 branches probably already do. I could pull the ratio out of the attach string or build a lookup table for the ratios. That would remove this kind of mismatch, but it would change the structure of two long branch chains. A literal correction keeps the change small and easy to check. The multiply-then-divide order, the "f3" format and the invariant culture all stay as they are, so only the numbers change.

Because the same arithmetic appears in both places, I have to fix both, or the returned value and the text box will disagree. A test should select "fIH1464" and then "fMX1464". For each, it should assert that the text box and the returned string equal the source frequency times 1000 divided by 1464, formatted to three decimals, and that the two paths give the same string. It should also check that the 976 options still give their current values.